Incoming serial data sometimes stops being read for good: after a chunk is handled, or after an event that finds no bytes or whose read fails, later DataReceived events keep returning early, so the port looks dead until reconnect. Reading should pause only while a chunk is being processed and resume reliably afterwards.

Right now serialPortIn_DataReceived returns early unless serialPortReadyEvent is set, and it clears the event only in the finally block, after ProcessIncomingData has returned. OnDataReceived is meant to set the event once the chunk is handled. If that happens before ProcessIncomingData returns, which is likely when processing is synchronous or fast, the late Reset wipes out the signal and nothing sets it again. The paths inside the try that hand nothing on, such as zero bytes or a failed read, also end with the event reset. Nothing downstream will ever set it on those paths, so the reader stalls.

My fix is to reset the event as soon as the handler decides to read, before the try. A local handedOn flag is set just before ProcessIncomingData. In the finally block I set the event back only when no chunk was handed on, so the no-data and failed-read paths release the reader while a real chunk stays gated until OnDataReceived signals. The early return after the Wait but before the try leaves the event untouched, which is correct because it was never reset. A test should feed a chunk whose processing sets the event synchronously and check that the next DataReceived still reads. It should also check that an empty or failed read leaves the event set.